The demand control center's tests only cover the form model in isolation. Nothing checks that the window a user actually opens, the form built over its form model, lists the demands on the model's junctions. A regression in how the form binds its junction grid could leave users with an empty or wrong list while every test still passes. I want a test that opens the window the way the product does and confirms it shows one row per junction demand, each naming its junction and carrying the right base flow, including a junction with several demands.

The existing test builds a DemandControlCenterFormModel, adds a demand row with a pattern on the junction, and asserts on JunctionDemandControlCenterTableEditorModel.Count. That proves the model sees the demand. It says nothing about what the user sees, because the form and its grid are never constructed. The user-facing behaviour sits in DemandControlCenterForm, which wires the junction grid to a table model. That binding is where the risk is.

I'll add a fact that goes through the window. The setup writes two demands on the same junction m_junction, 0.02 and 0.01, through the DemandCollection/Demand collection field. I set the base flow's working unit to CubicFeetPerSecond before writing, so the values are unambiguous regardless of the session's default units. Only the 0.02 demand gets m_pattern, and the 0.01 demand has none. Two demands on one junction matter because the control center lists demands rather than junctions. A bug that collapses rows per junction would show up as a count of one. A demand without a pattern checks that such rows aren't filtered out.

Constructing the form model needs a LayoutControllerBase. I'll mock it the way the existing setup probably already does: the protected NewDrawingTools returns an empty ArrayList, and FeatureManager is given a Moq mock with DefaultValue.Mock so incidental calls don't fail. I could drive the form model's table editor directly, but that just repeats the existing test. The point is to take the table model from the grid the form actually shows. So I show the form, pump messages with Application.DoEvents so load-time binding runs, and find "flexGridControlJunction" by name with Controls.Find searching recursively. That control name is an internal detail of the designer file. If it changes, the test will fail loudly at the index, which is acceptable.

For the assertions, the count must be 2. Both rows' Label column should read "J-1", which probably matches m_junction's label in the fixture; I should check that before relying on it. For flows, I read DemandCollection_BaseFlow through FieldDefinitionNamed on the ElementEditorModelBase, cast to IPositioningFieldDefinition, and call GetValueAt. Row order isn't something I want to pin, so I sort the flows before comparing. Values come back in whatever display unit the field definition uses. I'm assuming that is cfs in this test session, and rounding to four decimals absorbs floating conversion noise. If the grid reports in a different unit, the comparison will need converting; that's worth confirming when it runs.

The form must be disposed and closed so the test doesn't leak a window into other tests, hence the using block plus Close. New usings are needed: System.Linq for the projections, and the namespaces holding DemandControlCenterForm, FlexGridControl, the adapting interfaces such as ITableEditorModel, and UnitConversionManager.

No production code changes are needed. This is coverage for existing behaviour: one row per demand, each naming its junction and carrying its base flow, visible through the real window.